Sorting a table's rows by their requirement "id" text fails whenever two requirements share the same id, or when more than one requirement has no id at all. The ordering aborts instead of producing a list, so users with duplicate or missing ids cannot get a sorted table. Every such row should be kept and the rows should come back ordered by id.

Right now the rows are collected into a Dictionary<string, SysRow> keyed by the id property value. A row with no id is keyed as "". Then a SortedDictionary is built from it and its Values are read out. Dictionary.Add throws ArgumentException on a repeated key, as the existing comment admits. So two rows with the same id text, or two rows without one, break the whole ordering. Even if I swapped Add for an indexer assignment, one row would silently overwrite the other and be lost.

I'll collect a List of KeyValuePair<string, SysRow> instead, sort it with OrderBy on the key, and project the values to the list. OrderBy is a stable sort, so rows with equal ids keep their original relative order, which is a sensible tie-break. The key comparison uses the same default string comparer as SortedDictionary, so the ordering of mixed-case or special-character ids stays the same. Rows whose data item can't be found are still dropped, and I'll rewrite the comment to match. A test should feed rows with duplicate ids and several rows without ids. It should check that no exception is thrown, every row is returned, the output is ordered by id, and ties keep their input order.